The message overlay control sizes and paints itself wrongly. When it has both a caption and message text, the preferred height covers only the last measured string, so the caption or the message gets clipped. The background and border sometimes come out as fragments or misplaced boxes, especially after another window partly covers it and it repaints. It also leaks a pen and a font on every repaint. The control should report a height that fits the caption, the gap below it and the text, always paint its full border, and release its drawing objects.

In the preferred-size calculation, each measurement block has an unbraced `if` followed on the same line by a height assignment. Because of that, `f.Height` is set every time, not only when the width grows, and it is overwritten, not added to. The caption's height is lost as soon as the text is measured. I'll keep width as a running maximum and make height add up: caption height plus `fSpacing`, which matches the gap the paint code leaves when it moves `s.Y` below the caption rectangle, then the text height. The `Text != String.Empty || Text != null` guard is always true and needs its own look, but I'm not changing it here.

In OnPaint, the overlay and border rectangle come from `e.ClipRectangle`. That is only the invalidated region, so a partial repaint draws a shrunken border in the wrong place. `ClientRectangle` is the right base, and the existing minus-2 adjustment and the inner `s` rectangle stay correct on top of it. The border pen is created inline and never disposed, so I'll wrap it in a `using`. The caption font `cFont` is also created on each paint and left alive; I'll dispose it right after `DrawString`. It is probably built from `new Font(...)` earlier in that block, which I should confirm so I don't dispose a shared font.

A test should check that the preferred height with both caption and text equals the sum of their measured heights plus `fSpacing` plus the base size. With only text set, the height should be the text height plus the base size. A paint test should invalidate a sub-rectangle and confirm the border still follows the full client bounds.